The army management panel registers and unregisters its reply handler with the bare number 301. Readers cannot tell what that number means, and it can drift from the server's definition. The panel should refer to the army-management server message by its named definition, like other UI panels do.

In OnStart the panel registers OnArmyHandler for custom message 301, and OnDestroy unregisters it with the same literal. The comments explain that these are the replies to the 201 requests sent by QueryArmyInfo. Nothing but those comments tells a reader what 301 stands for. If the two literals ever diverged, the handler would outlive the panel. Other panels are moving off bare ids as well, such as 430, 229, 315, 500, 423/424, 201 and 314. So I'm switching both calls here to ServerMsgDefine.SERVER_CUSTOMMSG_ARMY_MGT.

I won't add a private constant local to the panel. A shared definition is what the server side owns, and it keeps registration and unregistration tied to one source. I still need to check that SERVER_CUSTOMMSG_ARMY_MGT equals 301, so behaviour stays identical. I also need to check that this file already resolves ServerMsgDefine. One of the other panels needed a using for Civilization.GameLogic.Define, and this one may too. A test should confirm that army replies still reach OnArmyHandler and stop arriving after the panel is destroyed.